After a player logs out, their rating, games played, wins, streak, kills and damage dealt remain in the local player profile. A guest who logs in next starts with those stats instead of empty ones. Logging out should clear them, as a fresh launch does.

The server game test checks that PlayerProfile holds rating 35, played 1, won 1, streak 1, kills 3 and damage dealt 45 after a match. It then zeroes all six fields by hand. Its comment says why: a logout keeps them, so the next test's guest would inherit them. That is a product bug being patched over in the test. PlayerProfile is a singleton reached through GetInstance, and probably nothing on the logout path resets its stats. A real player switching to a guest account in the same session sees stale numbers.

I'll fix this where logout is handled, likely by resetting the profile singleton or its stat fields there. That covers every caller, not just this test. Once that works, the manual zeroing and its comment are dead weight, so I delete them. The assertion stays; it still checks the stats before logout. A test should confirm that after logout the next guest's profile starts at zero for all six fields.